The work-map screen in the vehicle app's presentation layer still imports the old controller data namespace, the app messaging namespace for the work map, and the math frame model. The map should depend only on the app's own presentation model, keeping the layers apart and the build clean.

Right now this file in the Apresentacao.Dados.MapaTrabalho namespace imports Solribex.Maquina.Controladores.ControladorVeiculo.ModeloApresentacao.Dados, Solribex.Maquina.Mensagens.MensagensAplicativo.MapaTrabalho and Solribex.Mathematics.Model.Modelo.Frame. The map's model is being reworked so that ModeloApresentacaoMapaTrabalho takes an IVeiculo and loads the job's telemetry itself. That probably leaves nothing here that needs the message types or the frame model. I drop those three imports and keep the ones the file still uses, such as the AplicativoVeiculo map model and the controller assets. I don't want to leave them around as harmless noise, because stale imports hide which layer the screen really depends on. They would also break the build if those namespaces are later removed from the referenced projects. I still need to check whether any type from them is referenced in parts of this file I haven't touched.

A test doesn't need to target the imports. What matters is that the project compiles. The container test should resolve ApresentacaoMapaTrabalho and open it with its model, with the header present.